The Options dialog does not work as it should. On opening, it does not show the saved settings. Picking a chapter in the form-code dropdown shows no panel. Three of the pie-colour buttons do nothing. Closing the dialog does not clean it up. Even once loading works, a fresh profile would show the column auto-size and unique-number boxes unchecked, although the application treats both as on. The auto-numbering box would not reflect its stored value at all. Pressing OK would then quietly turn those features off. The dialog should show and keep what is saved, and with no saved value it should match the application's own defaults.

Right now the Load and FormClosing routines of frmOptiuni are plain Private Subs with no Handles clause. Unless something wires them up with AddHandler, they never run. I still need to search the project for that, but the symptoms say nothing does. So the dialog opens with designer values instead of the stored settings, and the Dispose in FormClosing never happens. frmMain's Resize had exactly this problem and gets the same treatment, so adding Handles Me.Load and Handles Me.FormClosing is the direct fix. Button16, Button17 and Button18 have no handlers. ComboBox1 has nothing reacting to SelectedIndexChanged, so the chapter panels never switch.

Wiring Load up exposes a second problem. For AutoSizeCol and NrCrtUnice, an empty setting sets CheckBox6 and CheckBox10 to False. InitVar treats an unset value as on. On a new profile, just opening Options and pressing Acceptă would therefore store False and switch both features off. Those empty branches should set True instead. AutoNumeroteaza has no load code at all, so CheckBox12 never shows its stored value. It needs the same pattern: True when empty, otherwise the stored text. I'll leave the exclusion options loading unchecked and reword the comment so it says which group follows InitVar. The existing conversion of stored text to Boolean under Option Strict Off stays as it is. That is outside this fix.

For the three pie buttons, I'll route Button18, Button17 and Button16 to the existing AlegeCuloareaPie helper with PictureBox10, 9 and 8 respectively, the same way the other pie buttons work. For the combo, frmMain is getting a handler that matches panels by caption against the node text. That would be the obvious model, but here the captions of GroupBox25 and GroupBox31 name other chapters, so caption matching would show the wrong panel or none. I'll use an array of the twenty GroupBoxes in the order of the combo's items and make only the one at SelectedIndex visible. The order is not numeric: GroupBox25 sits between 21 and 22, and 32 and 33 are slotted in. So I need to check it against the designer's item list. A SelectedIndex of -1 simply hides all the panels, which is fine.

Something has to open the dialog for any of this to matter. frmMain's Opțiuni menu item is getting its ShowDialog handler at the same time, along with the other menu handlers. I should also confirm that Acceptă saves CheckBox12 under the key AutoNumeroteaza, so that load and save use the same name.

The tests should cover a few things. Clear AutoSizeCol, NrCrtUnice and AutoNumeroteaza, accept the dialog untouched, run InitVar, and all three flags should still be True. Then clear CheckBox12, tick CheckBox5 and accept. Reopen the dialog and check that the boxes come back as saved. After InitVar, bAutoNumeroteaza should be False and bSaveColumnSize True. Afterwards, restore the settings. For the combo, selecting index 8 should make GroupBox25 visible even though its caption names another chapter.